The test suite has no coverage for two deletion paths that have real bookkeeping effects. Deleting an open booking session should remove its bookings, reverse their turnover so the affected ledger accounts return to their earlier balances, and remove the session itself. Deleting a payment that was never posted, such as one from a cancelled payment run, should release its open items again by clearing their payment block and collection flag. A regression in either path would leave ledgers or open items quietly wrong, so both need tests.

The existing tests in this class set up a tenant with Einrichten, create bookings through a helper Buchung(...) and call StandardBuchungVerbuchen, then check the stored state with raw SQL through Wert and Betrag. Nothing exercises Sitzung.Delete or Zahlung.Delete yet. These are the places where a mistake would leave orphaned bookings, stale account balances, or open items stuck with bZahlungGesperrt and bZVSammel set. A stuck item probably could not be picked up by a later payment run.

For the session I want two bookings that touch a shared account (1200) in opposite directions: one with a tax code (3) against 8400 and one without against 4400. I then delete through a freshly loaded Sitzung(u, s.ID) rather than the in-memory object, so the test depends on what was persisted. Afterwards the buchung table should be empty, the sitzung row gone, and SaldoAktuell reloaded through SachKonto.SachKontoLaden should be 0 for 1200 and 8400. I don't assert 4400 or the tax account. Checking 1200 and 8400 is enough to show the reversal ran for both bookings.

For the payment I insert an open item directly with OPID 5, both flags set to 1 and a remaining amount of 100. I then build a direct-debit Zahlung with one Zahlungsposition linked to the item through OPZahlungZuordnung, and delete it through a reloaded instance. The assertion reads both bit columns in one CONCAT, using +0 to get numeric text, and expects "0,0". It also expects the zahlung table to be empty. Whether Delete actually clears these flags today still needs a look; if it doesn't, this test will expose that.